When registering the scheduled task fails, or when clearing the CreateTaskScheduler flag cannot be saved, this step hands its caller false, the wrong outcome. Both failures should return true, as the save-failure comment now intends, so the caller reacts correctly and the next start registers the task again.

Today, when createTaskSchedulerStatus is false, the method returns that variable, so the caller gets false. The same happens when SaveConfigurationMode fails after the flag is cleared in memory: it returns saveConfigurationMode, which is false. The existing comment says false is returned on a failed save. The true path is the one I want the caller to see for both failures. Negating the variable is the smallest fix and keeps the current early returns. I will update the comment to say true is returned and that the next start registers the task again.

This matters more now that the configuration save rethrows instead of swallowing write errors. SaveConfigurationMode probably catches that exception and reports false, so this branch becomes reachable. I still need to check how SaveConfigurationMode handles the exception. A test should force the task creation to fail, and separately the flag save, and check that the method returns true in both cases.